The book shelf control in UCCourse carries clutter that makes it harder to read and maintain. It has using directives nothing needs. A boolean named `length` is reassigned over and over in the book-layout method just to hold an `==` comparison. A `Count()` extension call is made where the list already has a property. A url variable is set to empty and then immediately overwritten, and there is a stray double semicolon. Please tidy this up without changing any behaviour: the book positions, visibility, paging and cover download should all work exactly as they do now.

The layout method decides how many of lb_book1 to lb_book4 to show from `num`, and which offsets to pass to bookLableSet from `type`. Today it stores every comparison in a bool called `length` and then tests it on the next line: `num == 1`, `type == 0`, `type == 1`, `num == 2`, and so on down the nested else chain. The name has nothing to do with length. Because the variable is reassigned at each level, a reader has to trace which assignment is live at each `if`. Nothing else reads `length`; it is only ever assigned and tested right after. So I can put each comparison straight into its `if` and drop the variable. The nesting, the visibility settings and every bookLableSet argument (41.5, 34.5, 48.5, 28, 21.0 and the rest) stay exactly as they are.

I considered flattening the chain into a switch on `num`. That would move more lines around and widen the review surface for a change that is meant to be purely cosmetic. I'm keeping the existing if/else shape so a reviewer can check equivalence branch by branch.

Where the total page count is computed, `allpage = m_teachinginfo.Lib_Arr.Count()` uses the LINQ extension. Using `.Count` assumes Lib_Arr exposes a Count property, which probably means it is a List or another ICollection. I need to confirm its declared type before switching; if it is only an IEnumerable, this part of the cleanup doesn't apply. With the property, the result is the same. The null check on Lib_Arr just before it stays in place, so the null case is unchanged.

Once that call is gone, `System.Linq` should have no remaining users in this file. `System.Windows.Documents` and `System.Windows.Media.Animation` also look unused. I still have to build to confirm nothing else depends on them, such as a Storyboard, a Run or a Hyperlink, or another LINQ call like Where or First further down. If the compiler complains, the directive stays.

In the cover-image loop, `url` is declared as string.Empty and then assigned basepath + "/" + book.Img_Url + book.Img_Name on the next line. I'll declare it with that value directly. The string built is identical, and so is the separate File.Exists check against basePath + "\\bookimg\\". The comments about the slash and the cache are not quite what this tidy-up is about, but they describe behaviour that doesn't change, so they stay. The download helper's early return for an empty url, saveName or savepath has `return string.Empty; ;`, and the extra empty statement goes. The return value does not change.

Since nothing is meant to change behaviour, the test is a regression check. With `num` from 1 to 4 and `type` 0 and 1, the same labels should become Visible or Hidden, with the same offsets as before. A `num` outside 1–4 should fall through the chain as it does now. The page count should match the number of items in Lib_Arr, and the book-image download should still return an empty string for empty inputs and reuse a cached file when one exists. A clean build with no new warnings confirms the directive removals.